When the site location service loads the sites for an alarm, later changes to its site list also change the list kept on the shared alarm in App.DataService. The service should work on its own copy of the sites so that the cached alarm data is left untouched.

Right now, when the alarm lookup in App.DataService.Alarms finds a match, I assign alarm.Sites straight to Sites. That makes Sites and the alarm share one list object. The method clears and refills SitesLocations, and other code probably changes Sites too. Any add, remove or clear on Sites then hits the alarm's collection in the shared data service. That can silently corrupt the cached alarm, or other views of it can change while they are reading it. The fix is to give the service its own list built from alarm.Sites with new List<SiteModel>(...). That copies only the list. The SiteModel objects are still shared, so edits to a site's fields would still show through. I accept that, because the aliasing problem is in the collection, not in the objects.

If alarm.Sites can be null, the List constructor throws, whereas the old assignment just passed the null along. That needs a look. The site_cont and site queries work the same on the copy. A test should check that after loading, adding or removing on Sites leaves the alarm's Sites count unchanged.